When a panel's ads, sound or VR cursor option is switched off in the inspector, the editor's validation quietly switches it back on from the panel's old legacy fields. That undoes user edits. Old values should move into the new settings exactly once, and later changes should stick.

Today OnValidate in PanelManager copies each panel's legacy fields into the grouped settings whenever that group still looks like its defaults. For VR this means schovejKurzor, tlacitkoJeEscapeButton and GUITransformace are all empty. For sound the group has a similar guard. For ads it means reklamaZobrazeni.aktivni is false and cas is 0. The trouble is that a user who unticks everything brings the group back to that default-looking state. The legacy values (reklama, bezZvuku, schovejKurzorVR and the rest) are still set, so the next validation copies them in again. The ads branch's own comment already admits it cannot tell the two cases apart.

I could add a separate "migrated" flag, but that means new serialized state. It is simpler to clear each legacy field right after copying it: false for the bools, null for the audio clips, empty for GUITransformace and 0 for reklamaCas. The copy stays guarded as before. Once the source is cleared, any later copy writes defaults over defaults and changes nothing. The test sets the three legacy flags and invokes OnValidate through reflection, since it is non-public. It checks that the values moved, then unticks the new ones, validates again, and asserts they stay off.